The comments in the scrap stock market class have grown wordy. Many of them restate what the code or the member names already say: "every item's change today, biggest riser first", "the scraps a player can collect", "days since year 1". A few real facts are mixed in with that padding, such as the unit of hundredths of a mL and why the hash must be stable across runs, and those get lost. I want the comments cut down to what a reader can't get from the code, keeping every non-obvious fact. Behaviour must not change.

Right now ScrapStockMarket has a long class summary, a summary on nearly every member, and several inline comments. Most of them say in prose what the next lines already say. The class summary describes baseValue moved by volatility and the draw from date and name, and GetValue itself shows that. The marketChangesOrdered summary describes a property whose name and getter already say it. The numTotalScraps note repeats what ScrapData's IGNORE note says. Today() is one line of Ticks / TicksPerDay. The comment on the swing line restates the arithmetic just beneath it. The AddToMarket comment restates the null check.

The job is to keep the facts a reader can't see from the code. One is the unit: hundredths of a mL, so 2500 is 25 mL. That isn't in any expression. Another is that a day's prices are the same all day and for every player. That is a promise of the design, not a detail of GetValue, so it stays in the class summary. A third is the meaning of changePercent as a fraction of yesterday's value, where 0.05 is up 5%. A bare float doesn't say that, so I keep it as a short trailing comment on the field and drop the summary on the struct. The StableHash summary stays too, because it explains why string.GetHashCode isn't used and why the FNV-1a result is mixed afterward. I trim the part that repeats the goal of keeping prices the same between runs. That goal now follows from "differs between runs" together with the class summary.

I considered keeping the XML summaries but shortening them, so that IDE tooltips still show something. For private members and obvious properties, though, a tooltip that repeats the name adds nothing. Where a fact is worth keeping on a field, a trailing comment is enough. The same pass runs through the neighbouring data classes, which makes things consistent. MarketData's volatility comment becomes a trailing comment that still says it is a fraction, 0.2 being 20%. The ScrapData, TankUpgradeCost and LoadingManager comments shrink the same way, and the summaries on PowerUpType and the achievements enum lose their opening restatement but keep the save-order warnings. Nothing should be dropped that protects a save format or a name that is parsed back from a string.

The loss I have to watch is the class summary's remark that an item the ScrapTable doesn't list is worth nothing. GetValue returns 0 in that case, so the code carries it. I also drop the comment on GetValueDaysAgo that ties it to the appraiser's graph. The daysAgo parameter name and the "0 is today" convention are clear enough from the call sites, but that is worth a quick look.

Only comments change. Every signature, field, initializer and expression stays exactly as it is, including the serialized fields, so no scene or prefab data shifts. There is no new behaviour to test. What matters is that the project still compiles, which catches a comment marker left dangling. A reviewer can also confirm that each executable line is untouched. If existing tests cover GetValue, GetChange or StableHash determinism, they should pass unchanged.